Several test classes each carry their own copy of a polling wait helper and of the snippet that picks a free loopback UDP port for hosting. The copies have already drifted: different timeouts, different sleep intervals. They should be shared once so the networked tests behave consistently and are easier to maintain.

In this test class the constructor binds a throwaway UdpClient on loopback port 0, copies its port into Constants.NET.HOST_PORT, and then grabs a free TCP port to point SFDServices.ServiceUrl at. The class also has a private WaitFor that polls every 20 ms for up to 15 seconds. The sibling test classes repeat the same two pieces with timeouts of 10 or 20 seconds, and one of them sleeps 50 ms. The shared GameDataFixture is the natural home for both, as public static members. Test classes can then import them with a using static directive and keep calling WaitFor unqualified.

The shared WaitFor defaults to 20 seconds and polls every 20 ms, so this class's tests get a slightly longer window than the 15 seconds they have now. That should only make them more tolerant. The call sites here don't pass a timeout, so none of them need to change. System.Threading is no longer used here, so its import goes. System.Net and System.Net.Sockets have to stay because the TCP listener for the service URL remains local to this class. Nothing new needs testing. The existing networked tests passing is enough to confirm that the free-port and wait behaviour carried over.